The ad banner calls in GameSetting store visibility and position state even though the game has no ad service behind them. Nothing real is ever shown, so that state is misleading. The ad hooks should stay callable but do nothing, with no pretend banner state left behind.

Right now Ad(fY, bTop) sets m_bAd to true and records m_fAdY and m_bAdTop, and DestoryAd clears m_bAd. There is no ad service, so these fields describe a banner that never appears. Any code that reads them, probably for layout offsets or UI that makes room for a banner, reacts to something that isn't on screen. I considered keeping the fields and simply never setting them. That would still leave public state suggesting a banner might exist. Instead I remove the three public fields, keep Ad and DestoryAd as empty stubs so existing callers still compile, and add a comment saying the banner is never visible.

Removing public fields breaks every reader of m_bAd, m_fAdY or m_bAdTop. I need to search the project and update those places, most likely by treating the banner as absent with zero offset. A test should check that calling Ad and then DestoryAd changes nothing observable, and that layout behaves as if no banner were present.